Local games against the computer are saved when the app quits, but after the app starts again they cannot be resumed: they never show up among the running games. A player who quits in the middle of a game, for example with a bought piece still waiting to be placed, should find that game listed on the next start. Opening it should continue exactly where it stood: the same piece pending, the human and the computer in their seats, and the piece in neutral orientation, with the view and the model in agreement.

In these client tests, Open resets EngineHost, builds a fresh PlaceholderScene and clicks a menu button. Only QuitSavesTheLocalGame points EngineHost.PersistentDataPath at its own temporary directory; every other test writes to whatever path is left over. The menu is about to read saved games from /games when it starts, so that shared path becomes a problem. A game saved by one test could turn up as a running game in the next one and break assertions such as the one that expects a single entry. Creating the temporary directory inside Open gives every test a clean save location and makes the line in QuitSavesTheLocalGame redundant.

The production side needs the menu's Start to load each saved PXWGame into the GameHolder as a local game. Players with IsAI go to AiPlayers and the rest to LocalPlayers, because the saved file is the only record of who the computer was. The alternative is to rebuild games lazily when the list is opened. Loading at start is simpler: the existing running-games list and the existing resume path then work unchanged. Resuming also has to restore a pending placement. The piece to place should sit on the board's bonusPiecePlace, and the screen should be in InteractionState.PiecePlacing.

The new test plays the real sequence. It opens an AI game, buys piece onto cell 2,2, and sends the application quit. Then it resets the host and builds a new scene without calling Open, so the save directory is kept. I still need to check that EngineHost.Reset leaves PersistentDataPath alone. The test clicks the running-games button, expects exactly one entry and clicks it. It pins down the game id and PieceToPlace, the player split, the interaction state and where the pending piece is parented.

There is one edge case inside the same session. The player may rotate the pending piece and then leave for the running-games list. The existing reopen test only checks the piece's parent and the time marker. I want it to turn the piece right first, then confirm after reopening that the model's Orientation and Flipped are back to 0 and false. The PieceHandler's orientation and flipped must match. Otherwise the view can keep a stale rotation while the model is reset, and a later placement would use the wrong shape.